The test host's scenes do not build the main screen as the game really has it. The main screen's buttons, including the auto spin choices, can be tapped from anywhere, even when the real game would have them hidden or switched off. The host should build the real main screen, with game_screen switched off on the title screen and on in a world, and the auto spin choices should appear only after a long press on start spin. The tests should then follow the taps a player really makes, so they stop passing on taps that a player could never make.

Today the auto spin test taps "auto spin 10" straight after entering and expects ten spins. That only works because the choices are always reachable. Once the host builds game_screen with spin_options and the choices on auto_spin_bg1, brought down by a long press on start spin, a cold tap on "auto spin 10" should do nothing. So I first assert that spin_counter stays 0. Then I tap "hold start spin", which makes one spin and then shows the choices, and after "auto spin 10" the count is 11. The second batch needs a long press of its own as well. That adds one more spin, so the expected remaining count becomes 500 - (spins - 12).

I keep the rest of the test's flow as it is. That covers the three max bet taps back to the lowest bet, "start spin" stopping auto spin and bringing auto_spin_TODO to 0, and the settle afterwards. The test pins down three things: the hidden choices give nothing, the extra spin from the long press is counted, and the auto spin count is right. Other tests need the same kind of change to use real taps. "return to menu" becomes a key Escape or the day's bonus buttons, and the forced bonus offer must wait for its collider to switch on after spin_counter reaches 75.